When a player-setting command arrives in a message that carries a header before it, the receiver reads the setting from the very start of the message instead of from where the command begins. The parsed name, ids and unit come out wrong, and the sender's slot gets garbage or nothing. Player settings need to be read from their own command's position, however much data precedes them, so that the sender's user id and name land in the right slot. A regression test should pin this down.

The deserialize path for player settings builds its unpacker with new Packer(command.message), which starts reading at offset 0. A NetCommand already carries a startOffset that marks where its payload begins. When a HeaderContainer has been emitted ahead of the command, or any other data comes first, the PlayerSettingPacket unpack consumes header bytes as if they were the packet. Everything after that is misaligned. The cause is simply that startOffset is ignored here.

The fix is to construct the unpacker with command.startOffset, which is the same two-argument Packer constructor the code already uses elsewhere. I don't want to strip or copy the message into a fresh buffer. That would cost an allocation and would only duplicate what the offset already expresses. Other containers probably read from startOffset already, but that still needs a look so this path ends up consistent with them. Messages where the setting is the first command keep working, because their startOffset points at the payload anyway.

The test should build a real stream. It emits a header, then writes the command's size and code, then packs a PlayerSettingPacket for player 999 that carries a blank unit. It then hands the container a NetCommand whose startOffset sits just past the size and code, with a sender of "999". The server's member list and the synchronizer's server field need to be set via reflection, since they are private. The assertions are that UserIds is exactly 999 and that the first UserInfo's name is "Player999". EngineLoop is reset before and after so the test leaves no global state behind.